The example runner for the game-improvement modes (bag mapping and wedge matrix) reports success even when a session does not finish. When the shots file runs out before the game ends, it prints "The game has not ended on these shots" but the process still exits normally, so scripts and CI cannot tell a broken run from a good one. These modes should exit with a failure code in that case. They should also load the shots file through the in-game debug panel, the same way the practice-area run does, instead of writing emulator settings directly.

Today `ImprovePlay.Play` is void. It signs in, loads the improvement scene and fills the setup: clubs, shot count, best-of count, handedness, and either the gap and tolerance sliders or the Total toggle. It then feeds the emulator by writing `EmulatorInput` and `EmulatorOutput` straight into `PlayerPrefs` and calling `ShotsEmulatorController.EmulateShots()`. It waits up to 120 seconds at a time for the game to end, a popup to appear or `game.IsGameOver`. If that wait fails, it prints the message and returns, and the caller cannot tell this apart from a completed run that printed the bag mapping or wedge matrix.

The cause is just the signature. A void method cannot report failure, and the dispatch in the program's main routine has nothing to act on. I'll make `Play` return bool: false on that timeout branch, true after the results print. In the dispatch I'll turn the condition around so the challenge modes go to `ChallengePlay.Play`, and otherwise the caller returns 1 when `ImprovePlay.Play` reports false. Only this path gets an exit code for now. `ChallengePlay.Play` stays void here.

For feeding the shots, the practice path in the program already reads the debug panel's default output path, then types the file path into the panel's input field over its default and saves it. Setting `PlayerPrefs` by hand skips that UI and picks its own output location, so the two paths can differ. I'll move that panel sequence into a shared helper on `Program` that returns the output text, plus one more that clicks `EmulateShotsEventListener`. `ImprovePlay`, `ChallengePlay` and the practice `PlayShots` then all go through the same route. That means changing the challenge runner too and replacing the inline code in the practice branch. The practice branch still needs the returned output path.

While I'm in `Play`, I'll pull the parsed clubs, shots and best values into locals so the `ChooseImprovementSetup` call and its setup lambda read cleanly. The lambda's behaviour stays the same. The `ended` and `flight` tracking and the popup handling in the loop are untouched. Only the return value on each way out changes, and a mid-loop exit that prints and returns needs false.

A check should run bag mapping with a shots file too short to finish the session and expect the process to exit with 1. It should also run a complete file and expect a normal exit with the results printed. The bag-mapping test can then go further: open the past sessions from the main menu, pick the game-improvement tab, open the saved item, and compare the AvgGap texts with what was shown live. That depends on the session history view using the real results prefabs, and on `GameImprovementSetupView.Deinit` no longer stripping the club slot listeners.